A user whose user name contains an apostrophe (for example O'Brien) cannot use the account screens. Opening their profile fails when the user's details are loaded, and changing the password fails at both the old-password check and the update, because the name is pasted straight into the query text and breaks it. Every user name should work in these three places exactly as an ordinary name does: the profile loads, the old password is checked, and the new password is saved, with no change to the behaviour for names without special characters.

The code builds three SQL statements by string concatenation and sends them through webService. One is the GetDataAll query that fills the profile form from well_reg_userinfo. The other two are in the password-change path: the count query passed to GetExecuteScalar and the update passed to GetSQL. Each puts UserShare.usename between single quotes as-is. A name containing a single quote therefore ends the literal early, and the text that reaches the server is not the query intended. The password parts are the uppercased output of FormsAuthentication.HashPasswordForStoringInConfigFile with MD5, which is hex, so a quote cannot appear there. Only the user name needs handling.

The cleaner fix would be parameterised commands, but the web service methods take the query as a finished SQL string. Changing that interface reaches past this file, so I am keeping the string-based calls. I will send the user name through one small escaping helper at every place it is concatenated into a quoted literal. Using one helper keeps the rule in a single spot, rather than repeating a Replace call inline three times. I still need to confirm that the helper doubles single quotes, which matches how the server reads a quote inside a literal, and that it handles a null name without throwing. The rest of each statement stays exactly as it is: the column list, the convert on birth_date, and the hashing of the old and new passwords.

Other queries in this file, and in the rest of the project, probably build SQL from UserShare.usename or from text typed into form fields in the same way. Those need a look so the behaviour is consistent. A test should create an account whose name contains an apostrophe and check three things: the profile form fills with that user's data, a correct old password passes the count check, and the new password is written to the right row. It should also confirm that an ordinary name produces the same query text as before.